The test harness for driving the game can launch it, send clicks and waits, and read back a state dump. It cannot yet support level or menu tests. Those tests need to move the player with the on-screen directional pad, look up live scene objects by name, read what the game actually wrote to disk, and start from a save with chosen levels unlocked or cleared. These tests are needed to check gameplay, level completion and save persistence end to end.

The session class wraps a running game. It takes command strings through Do and returns the text of state. That works for clicking named buttons. Moving the player is different, because it means tapping the pad at the screen coordinates where state reports its buttons. I want named constants for the four pad taps so tests read as Down, Left, Right, Up. I also want a Step helper that pairs the tap with a wait of 0.4 so the roll finishes before the next input. The test constants for these coordinates need a check against the actual state output.

For finding objects I'll walk Engine.Roots() depth first and return the first transform whose name matches, or null. This stays static because it only touches the scene. Reading the saved data is trickier. IO.ReadData(false) probably overwrites GameManager.playerData. So I keep the live object, read from disk, take the result, then put the live data back. That way asserting on the disk state doesn't disturb the running game.

For seeding saves, Progress builds a fresh PlayerData. It marks ids 0 through clearedUpTo, inclusive, as jxcwh (cleared), then marks each extra id as ltlgd (unlocked). The enum names are unclear, but the doc comment records what they mean. Tests pass the result to WithSave. Tests should pin down that Level 1 completes and saves the cleared and unlocked status, and that Level 2 needs a camera turn to finish. The menu tests should confirm that locked and hidden buttons follow the seeded progress.